The import summary (new, changed, identical and conflicting plant tables, plus items without a table) is built by calling the shared counter and switching off its limit flag on every phrase. It should say plainly that these counts are written in full, so the audit trail always records exact totals. The wording and punctuation of the sentence should stay exactly as they are.

Today `Summary` on `ReurbImport` builds its sentence from five calls to `ReurbText.Count`, each with a singular form, a plural form and `limit: false`. The flag appears at every call site and means the same thing each time: this number must not be shortened. The summary feeds both the chat reply and the audit trail, so exact totals matter here. Repeating the named argument is noisy, and it is easy to leave it off when someone adds a new kind. `ReurbText` is becoming a partial class split across files, and the shared counter's wording now lives in one place. So I'm giving the unlimited form its own name, `ReurbText.Plain(count, singular, plural)`, rather than keeping a boolean switch that every caller has to remember.

The sentence must come out unchanged: the same Portuguese phrases, the comma separators, the " · " segment shown only when `Untouched > 0`, and the closing period. A test should pin down that full text for a mix of counts. It should include zero and one, to check the plural choice, and a count large enough that the limited `Count` would shorten it, to prove `Plain` never does. I'll also check that `Plain` really matches `Count` with the limit off for every count, and look for other call sites still passing `limit: false`.